Nothing checks the whole path of a reward that is sent by post. A player should be able to pick such a reward, send it to one of their saved postal addresses, and claim it, with its price taken from their credits. This needs an end-to-end test so it stays working.

Today the address card in the reward flow keeps the address list in both `Render` overloads but builds nothing from it, so there is no row to tap. `TTAddressModel` reads no fields from the server's answer, and the claim card shows only the name and code, with no status. So the postal path cannot be driven through the UI, and its outcome cannot be seen there. With the supporting changes in place (address rows with use and delete, a parsed address with a `ToString`, a status text on the claim card, the reward view built in the host), I can add a test alongside the existing match tests. It uses the same `Do("sdk …")`, `tap` and `screen` harness they use.

The test logs in, creates an address through the sdk, and opens the REWARD view on the Beauty Fashion tab. It taps the card, redeems it, checks that the address row appears, and uses that row. Then it claims and checks that the claim card shows "Zombie T-Shirt" and "Claimed". Last, it goes back and checks that the header shows 700 credits, which pins down that the price was paid. The address is formatted with empty Address2, State and Phone and ends with the object id, so I check only the prefix "1 Main Street, , Springfield, , US" with Contains. Using `BtnUse#1` depends on how the harness tells repeated rows apart, and I still need to confirm that.